The image controllers for the answer images call GetComponent on every colour read and write, even though they already hold the component they need. This runs in Update, so it costs a lookup each frame for nothing. The fade behaviour should stay exactly the same, with the colour accessed directly on the references already held.

Start already assigns m_Image from GetComponent<Image>(), so m_Image.GetComponent<Image>() just returns the same object again. AnswerText is probably already declared as a Text, making AnswerText.GetComponent<Text>() equally redundant. I need to check that declaration, because the direct access only compiles if its type exposes color. Update writes the colour on every frame in either the faded or the restored branch, so each frame pays for a component lookup it doesn't need. The fix is to read and assign .color directly on m_Image and AnswerText. I don't want to cache yet another reference, since these fields already are the cached references.

Behaviour must not change. tmp and tmpText are still copied once in Start, and only their alpha changes, to 0.2 or 0.3 when faded and 1 when restored. The scene-name check for "Countries" and "Logos" stays as it is. Image01Controller and Image02Controller have the same pattern and need the same edit. A test should confirm that the image or text alpha still toggles as before and that the original RGB comes back after a restore.